The end-of-battle flow has no test coverage. Nothing checks that defeating the last enemy shows the victory banner and fanfare and takes control away. Nothing checks that the reward tutorial appears about a second later, or that control comes back with the blinking "move on" thumbs. Nothing checks that a reward the player already owns is skipped, that level rewards raise the FP caps exactly once and are dropped once the episode is cleared, or that the chapter-end screen returns to the intro on confirm. These paths gate progression, so a silent regression would be costly. Tests covering them are wanted.

The test file already drives scenes through a Harness and a Fight fixture, stepping frames and asserting on live components, GUI draws and Engine.Errors. There is no coverage of what happens when PC_HUD.EnemyCount reaches zero. The victory logic keys off PC_HUD.CurrentEndGet for the reward, then touches BattleEnd, GlobalController, Controller, TutorialID, OpenMenu and the Game_State flags. I want a new test class for it.

The first obstacle is timing. From what the tests need, the banner appears to wait one second of real time rather than a frame count. So stepping frames alone won't advance it. I'll write a small Wait helper that sleeps about 16 ms per iteration and calls Host.Frame until a Stopwatch passes the requested milliseconds, roughly simulating 60 fps. That makes the tests slower and somewhat timing-sensitive. Using 1100 ms gives margin over the one-second wait without being wasteful. Faking the clock would be cleaner, but that would mean changing game code, and I don't want to touch it for tests.

A second helper, Won, builds a Fight, sets the reward string, zeroes EnemyCount and runs two frames. The YouWin prefab's GenericTutorial reference may be null in the test environment. I'll fill it from Engine.Prefab("GenericTutorial") when missing, so the reward popup can actually spawn. I should check whether that field is normally wired in the scene data. The helper only patches it if it's null.

For the main flow, I'll reset Game_State.LegKick to false and win with "U_Lisa_LegBrusier". Right after the win I expect YouWin and FanFareScript to be live, BattleEnd true, GlobalController false, a draw starting with "YouWin_0 ", and LegKick already granted. After the wait, the banner should be gone, TutorialID should be the reward, and OpenMenu should be false. Then I'll clear CurrentEndGet and BattleEnd to simulate the popup being dismissed and wait again. Controller and GlobalController should both be back, EndThumbGo should be live, and after 125 frames its "ThumbGoEnd_0 " draw should appear, since the blink probably starts off-phase.

For reward edge cases, if LegKick is already true, CurrentEndGet should be emptied immediately and the flow should go straight to the thumbs. Level rewards should raise the Lisa, Brad and Bruce FP caps by 6, 5 and 4. To guard against double application, I'll check Lisa's cap again after extra frames. With Episode1_Clear set, "U_Level_2" should be dropped to empty. I'll reset that flag afterwards because Game_State is static and leaks between tests.

The last test loads 00_DemoEnd with platform CT_PCK_2, checks that ChapterEnd is live, runs 60 frames, presses S as confirm, and waits until the scene is 04_Intro. Static state like LegKick and the platform has to be set explicitly in each test, since order isn't guaranteed. Each test ends by asserting Engine.Errors is empty, where that applies.